The editor controller cannot be used through the IEditorController interface. Its Update is not bound to the interface, and observers have no interface-level way to hand it a navigation or a property change. The controller should fully satisfy that interface, so callers can relay those events without knowing its concrete type.

Today the controller has a public Update that does nothing and is not tied to IEditorController. It already raises SelectionChange when told of one, and it has NotifyPropertyChanged and NotifyProgressChanged helpers plus a Navigate event. What is missing is the interface wiring. Update needs an Implements clause. Two entry points, OnNavigate and OnPropertyChanged, are needed for the interface's observer calls. I keep Update empty, since nothing in this file gives it work to do.

The simplest forwarding reuses what already exists. OnNavigate raises the controller's own Navigate event with the same sender and NavigationEventArgs. OnPropertyChanged hands off to NotifyPropertyChanged, so any override of that helper still applies. I don't re-raise PropertyChanged directly, because that would bypass that hook. The interface members probably need declaring in IEditorController to match, so that still needs checking. A test should confirm that OnNavigate reaches Navigate listeners with the original sender and args, and that OnPropertyChanged goes through NotifyPropertyChanged.